When a news box has a title but no text, or text but no title, the saved news file pairs the remaining texts with the wrong titles; a later box's text shows up under an earlier box's heading. Each text should stay under its own title.

Right now the texts are collected into newsTexts only for boxes whose newsbNText is non-empty. The titles are gathered in a separate pass right after, probably gated on the title fields. When the two conditions disagree for a box, the two arrays drift apart. If box 2 has a title and an empty text, box 3's text lands under box 2's title. If box 2 has text but no title, its text is paired with box 3's title. I could track skipped indices or zip the arrays differently, but the simplest cure is to let the title decide for both. So a box counts when its title is non-empty, and its text is taken even if it is empty.

That means a titled box with no text now writes an empty text entry. A box with text but no title has its text dropped. The titles block and the empty-box-one/no-title check still need a look to confirm they use the same title-length conditions. A test should fill boxes 2 and 3 in both mismatched ways. It should check that the bytes written to news.kn after "Notice" hold box 3's "C3" with its own text "x" in the right place. It should also check that box 2 shows up either as its title with an empty text, or not at all.